Choosing a contract term on a bank product does not behave. Setting the term to "by main" or away from it sets off a loop between the term and the close-with-parent flag, so the chosen term is lost. Also, picking the usual-agreement sold-typical classifier is not stored correctly. Both should save exactly what was chosen.

Right now the ContractTerm setter keeps the close-with-parent flag in step by assigning IsCloseWithParent. That setter resets ContractTerm to None whenever the flag really changes. The reset then calls back into the ContractTerm setter, which sets the flag to false again, and so on. The comment even says the two setters call each other. At best the term the user picked is overwritten with None. At worst the calls keep recursing. I'll have the ContractTerm setter write bit 6 of Flags itself through ByteSet, and only when the bit differs from what the term needs. That leaves the IsCloseWithParent setter's own reset behaviour alone for callers who set the flag directly.

The RSoldTypicalAgreeClassifier setter clears bit 5 when the value is None. The value that should clear that bit is probably UsualAgree, so I'm changing the comparison. I still need to check what the getter returns for bit 5 and which branch None now takes.

Tests should cover three things. Setting ContractTerm to ByMain and then to another term keeps that term and flips bit 6 correctly. Setting IsCloseWithParent directly still resets the term. A UsualAgree round-trip through the classifier property reads back UsualAgree.